In SimCatapult's OnTriggerEnter, the entering aircraft's transform sits in a one-letter local named `t`. That tells a reader nothing, and nearby sim scripts use `t` for other things. I want a descriptive local name so the catapult pickup logic is easier to follow. Behaviour must stay exactly the same.

Today OnTriggerEnter checks for the "Player" tag and stores `other.transform` in a local called `t`. It reads SimCatapultData from that transform. When that component is present, it copies launchForce, moves the blocker's local z to blocker_Z_dist, and assigns the transform to tAircraft. The name `t` says nothing about whose transform this is. It also makes the code harder to skim, because `t` is a common short name in this codebase; the SAM pod controller, for one, uses `t` for its own transform. I'm renaming it to `tOther`, which matches the `other` collider it comes from and keeps the existing `t`-prefix style used by tAircraft.

This is a pure local rename. The tag check, the component lookup, the null check on catapultData and both assignments stay as they are. I considered naming it after the aircraft, but it isn't known to be an aircraft until catapultData is found, so `tOther` is more accurate. The same kind of renaming is happening in the transportable, missile, SAM pod and radar scripts. No behavioural test is needed beyond confirming it compiles and a launch still picks up the aircraft.